Two things in the main window do nothing today. Double-clicking the IAT node in the tree does not open the IAT editor window, unlike the other editor nodes. The Exit menu item does not close the program either. Both should simply work as people expect.

In Form1's tree-node handler, the IAT case creates a new IAT form and sets its MdiParent to Me, but never calls Show. The form is built and then never appears, so the node looks dead. Other cases in the same Select, such as Basesettings, check a bit in childs before opening their editor. Whether IAT should get the same single-instance guard still needs a look. The smallest fix for the visible bug is to show the form right after parenting it. The Exit item under ExitToolStripMenuItem has no Click handler, so I add one that calls Me.Close(). That goes through the normal closing path instead of ending the process outright.

A test can open the IAT node by double-clicking it through the UI helper and check that an IAT child is visible under Form1. A second test clicks Exit and checks that Form1 closes and is disposed.